In the VisionProcessing gain loop, the local variables holding the amplified product and the rounded sample have unclear names, and one of them, `newSse`, reads like a typo. I want them renamed so the code says what each value is. Behaviour should stay exactly the same.

The inner loop scales each sample at index j by (j - startOffset) * gain and stores the product in `temp`. It rounds that value and clamps it between int.MinValue and int.MaxValue before the cast. The result goes into `newSse`, which is then written back to traces[i].Samples[j]. `temp` says nothing about the value it holds, and `newSse` is an unclear abbreviation. Both names sit right next to comments that explain the gain formula and the clamp, so readers have to guess at them. I am only renaming them, to `amplified` and `newSample`. I am not extracting a helper or reworking the clamp, so the rounding, clamping and assignment stay exactly as they are.

Because both variables are locals, nothing outside this loop needs to change. Existing tests of the gain output should pass unchanged. Any check here should confirm that results are identical, including the clamped case for large products and samples before startOffset.